The main window cannot save what the user has checked in an opened file. The Save button does nothing useful, saving shows no progress outside the status bar, and the checked-items count stays on screen after the file is closed. Checks that come from search results are also not answered to the tree when it asks for them. Wanted: check folders and items, press Save, pick a destination folder, and follow the save in the status bar and a progress dialog that can be hidden from the menu. Pressing Save again during a save should stop it.

Today the main form's constructor registers its containers, adds the Main workspace, and wires only the open actions. SetStatusNotify updates the status bar and progress bar and nothing else. EnableProgressDialogNotify only ticks the mShowProgressDialog menu item. The Request switch answers things like the active page workspace but has no case for the search-emulation check lists. When the state returns to none after a file closes, the title, the close item and reload are reset, but the checked count is left as it was. Nothing connects the Save button, a folder choice, the controller's recover run and a dialog showing that run.

I will keep the saving logic in its own partial file of DbMainForm and call InitializeSaving from the constructor right after AddWorkspace, so the controller is already set up when the progress dialog is bound to it. I will not give the dialog its own subscription to status messages. Every status already passes through SetStatusNotify, so UpdateProgressDialog goes there, and it ignores everything except MP_RECOVER priority. The menu check and the dialog's own "show" flag should be set in one expression, so they cannot drift apart when the controller toggles the option. On file close I reset the display with an empty CheckedElementsCnt. The GetSearchItemsEmulList and GetSearchItemsEmulNodeList requests return the controller's dictionaries. I still need to check that the tree control actually sends these requests.

One risk: EnableProgressDialogNotify now dereferences _progressDialog. If the controller sent that notification before InitializeSaving runs, it would throw, so I want to confirm the order. Tests should pin down four things. A status that is not MP_RECOVER leaves the dialog untouched. Toggling the menu item keeps the dialog flag in step. Closing the file shows a zero count. Pressing Save during ST_SAVING stops the run instead of starting another.